The service's enum definitions cannot represent many of the printer engine types, the PostScript feed mode, and several command options (sharpness, profile selector, color emulation type) and printer families that drivers and printers now report. When one of these values arrives, it has no matching member, so it cannot be mapped, stored or compared by name. The enums should be extended so that these reported engine types, feed modes, option settings and printer kinds are all representable and can be handled in the service like the existing ones.

The engine-type enum currently ends with entries such as UPD_HEADER_LR_909x528_300_SED, UPD_USL_AP_C1_COAT and UPD_USL_AP_C_COAT, and the feed enum has CONT = 1, CUT = 2 and then UPD_FEED_Roll. Values that printers report beyond these, for example DXIII, PS_ENGINE, FM_ENGINE, the UPD_ENGINE_* and UPD_OFFAX_* families, or a PostScript feed mode, have nowhere to land. There are also no enums for sharpness on/off, a custom profile selector, a custom color emulation type, or a printer kind like LBP.

I am appending every new member at the end of its enum instead of inserting it next to similar entries. These enums rely on implicit numbering after their last explicit value, so inserting anywhere else would shift the numbers of existing members and break any persisted or wire-level integer values. Appending keeps UPD_FEED_Roll where it is, with PostScript taking the next implicit value after it, and leaves every existing engine-type value unchanged. Some names, such as X, COLOR, INTERNAL and Rev3, are short and generic. I keep them exactly as reported because string-based mapping probably depends on the exact text. The new option enums go at the end of the containing class with plain implicit numbering starting at zero.

Other code probably needs a look: any switch over the engine or feed enums, any string-to-enum parsing, and any mapping tables, since new members may fall into default branches. A test should parse each new name into its enum value and check that existing members keep their previous numeric values, especially UPD_FEED_Roll and the last old engine entries.